In the combat screen, two lookups in the GUI manager go wrong. When a command targets enemy actors, the issuer's own card slot is searched by a slot type that is probably no longer the right one, so the search can fail or hit the wrong slot. Actor name labels are also matched by their own gui index rather than by their actor background. Both should resolve the right on-screen element.

When a command's IDTargets include any enemy actor, the code finds the issuer's card slot with First, filtering on SlotType.ActorSlot, matching ActorIndex and OnDeck == !onSea. It then returns the transform of the first active SlotObject. The nearby comment says this case should land on the issuer's card slot, not on an offensive slot on the target, so the defensive slot is the one wanted. Other combat code is moving to renamed enums (CombatSide.Player, ItemType.DamageDealt), and ActorSlot is probably stale in the same way. Because First throws when nothing matches, a wrong type is a crash, not just a bad position. So I filter on SlotType.DefensiveSlot and leave ActorIndex and OnDeck as they are.

Name components are filtered by their own guiIndex against actorBackCompGuiIndex. The name label probably does not share that index with its background, so the list can come back empty or hold the wrong labels. Resolving each name's background through GetActorBackgroundComponentFromComponent and comparing that component's GetGuiIndex ties the name to its category. A test should confirm that enemy-targeting commands anchor on the issuer's defensive slot, on deck and at sea, and that every name in a category is found.